The published index page (_index.htm) is built from the skin template, but the template's [HighlightPageID] and [page name] placeholders are never filled. Raw tokens leak into the output, and no navigation item is highlighted. The index page should resolve them like other pages, as page 1 named "index".

When the project is published, the code builds the index by swapping [page] in sSkinHTML for the generated index body and [pagetitle] for "Index - " plus sProjectName. It then writes the result to _index.htm under sProjectPath and sPublishFolder as UTF-8. Skins may also hold [HighlightPageID] and [page name], which the normal page-output path probably fills. The index path skips them, so the literal brackets end up in the published file and any skin script or CSS that keys on them breaks.

The fix is to add two more case-insensitive Replace calls next to the existing ones, using the same vbTextCompare style: "1" for the highlight ID and "index" for the page name. I still need to check that those values match what the normal page path and the skins expect, for example whether the highlight ID should be the index's real page ID. A test should publish with a skin that uses both tokens and assert that _index.htm contains neither bracketed token.